When a plugged-in USB device reports no display name, or a watched device is registered with a null name, matching against the listening list throws. Such devices should match only identifiers with an empty or null name, so they can be bound and used instead of crashing the matcher.

The matching loop reads the device's DisplayName from its ConnectedDeviceDefinition and calls StartsWith with the registered DeviceName. The current comment admits that a null display name on the device throws. A registered identifier whose DeviceName is null is just as unsafe, because StartsWith rejects a null argument. I want both nulls to behave like empty strings. Then a nameless device matches only a registered empty or null name, because a non-empty prefix never starts an empty string. A null or empty registered name stays a wildcard for any display name. Coalescing to "" at both points is simpler than adding explicit null branches, and it keeps the existing prefix semantics.

In the test, I add an identifier with a null name on a new PID, 0x575A, plug a device at that VID/PID whose display string is "Hand", and assert that it echoes alongside the empty-name case. Whether the fake reports that device's display name as "Hand" or as null needs checking. The negative cases should still show that non-prefix or mismatched identifiers stay unbound.